The helper named SqlBuilder is used all over the Facebook connector to assemble ordinary text. It builds operation info XML, query strings, form data, HTTP status lines and log messages, and only a few of these are SQL. Its name misleads readers. The helper should carry a name that says it appends strings, consistently at every call site.

Right now GetInputDescription in this file creates a SqlBuilder and makes successive Fg calls to put together the mirorel:info description XML. Nothing about that is SQL. The same goes for most other users: operation GetInfo and GetEndpoint descriptions, BuildQueryString, BuildFormData, header dumps, ResponseText and ResponseUrl. The CacheManager builds CREATE TABLE statements with it too, but even there it is just concatenating text. So the type is a general-purpose string appender under a misleading name. I'm renaming it to StringAppender and not adding a wrapper or alias, because two names for one thing would keep the confusion going.

This is purely a rename. Fg, ToString and the string-argument constructor that CacheManager uses keep their behaviour. Every reference in the project has to be updated together, including files not touched yet, and the class definition probably needs the rename as well. A clean build is the main check. Beyond that, the generated description XML and the HTTP status line text should come out exactly the same as before.